Some Sims 2 packages use index version 2, where every index entry and every compressed-directory (DIR) entry carries an extra resource id. The test builder can only produce version 1 packages, so nothing checks that such files are read correctly. A lot saved this way could be misread and shown with the wrong type or name. Tests need to be able to build a version 2 package, compressed or not, by passing the index version to `Build.Package`. Every existing test that builds a package today should keep working unchanged.

`Build.Package(bool compressed, params Res[])` writes each index entry as type, group 1, instance, offset and size. When compressed, it also writes a DIR resource whose entries are type, group 1, instance and uncompressed length. It puts 1 at header offset 60 as the index version. A version 2 layout can't be expressed at all, so a reader that ignores the version, or uses it for the index but not the DIR, would go untested.

I'll add an overload that takes a `uint indexVersion` ahead of the existing parameters. The current signature will forward to it with 1, so callers stay as they are. For version 2 I'll write a resource id straight after the instance in both the index entry and the DIR entry, and I'll write the given version into the header instead of the fixed 1. That means splitting each single `Write` call into parts so the id can go in the middle. For the id I'll use a fixed nonzero value, 7. A reader that skips the field misreads offsets and sizes instead of silently landing on zeros. Both places have to change together. If only the index got the id, the DIR stride would be wrong, and the test would point at the wrong layer.

The test should build a compressed version 2 package, so the DIR path is exercised, holding a HOUS resource and a STR# with "House". It should assert that the package is recognised as "Lot" and named "House". I also need to check that the package reader picks the entry size from the header version for both the index and the DIR, since that logic sits outside this builder.